The database context has to work under EF Core 3.1 on .NET Framework 4.8. Today it depends on lazy loading proxies, and that package cannot be used on this target. The Setting-to-User relationship also has to keep mapping to the existing Username column and must not pick up an extra shadow column. Otherwise the database context will not build or will not map correctly after the upgrade.

Right now the context turns on UseLazyLoadingProxies in OnConfiguring before UseSqlite, and the comment there says navigations must be virtual so the proxies can work. Microsoft.EntityFrameworkCore.Proxies has no net48 build for EF Core 3.1, so I am dropping proxies rather than hunting for a substitute. I will rewrite the comment to say so. Because of this, navigations no longer load by themselves. Call sites that read navigation properties probably need explicit Include or Load calls, and I still have to check each of them.

Setting has a Username property and an index on it, but the relationship to User is not configured. EF Core 3 would then create a shadow Username1 foreign key. I am mapping it with HasOne(User).WithMany().HasForeignKey(Username) so it reuses the column that already exists. A test should load a Setting with its User explicitly, check that the model has no Username1, and check that the index on Username is still there.